The gutter mesh built along a path comes out wrong. Segments are twisted into bow-ties, the sides swap at the last point of the path, and where an interior point lies on a straight run the gutter collapses to zero width. The mesh's normals also all point along world forward rather than up. I want a gutter whose every triangle faces up and keeps its width along the whole path, including at bends and at both ends, so that it renders and lights correctly.

For each segment, Gutter pushes the four corner vertices sideways by the direction from DirPathElement at each end. The corners run round the quad, so the two at the far end are in the opposite order from the near pair. Today the code pushes them in the same order, which crosses the quad. DirPathElement is also inconsistent. At index 0 it rotates the forward direction by 90 degrees. At the last index it rotates the backward direction, so the side flips. At interior points it adds the backward and forward unit vectors and never rotates the sum. That gives the corner bisector, which is zero on a straight run, so normalizing gives zero width there. The bisector also lies across the path, but on the inside of the bend rather than on one fixed side.

The bisector idea is tempting to keep, perhaps with a sign fix. But its side flips between left and right bends, and it vanishes exactly where the path is straight. Instead I measure every direction from the first point toward the last: incoming plus outgoing at interior points, and forward at both ends. Then I rotate the result 90 degrees about up. That gives one consistent side everywhere, and a straight interior point gets a proper perpendicular. One case is still degenerate: a point where the path exactly doubles back still sums to zero. The sum is normalized, so the offset at a sharp bend has length _width and is not stretched.

With the winding fixed, the normals matter too. QuadGenerator should derive the face normal from the corner winding and negate it when flipOrientation is set, instead of writing Vector3.forward. CombineMeshes should carry normals across when merging. A test should check that every triangle of a path with a bend has a cross-product y clearly above zero. It should also check that normals follow the flip option and the enclosing walls.